MedicalHistoryCategory no longer offers a way to list a school's medical history categories. That capability existed only in a separate copy of the class, and that copy is excluded from the build. Callers need the list operation back in the compiled class, logged as a view action like other reads.

The compiled MedicalHistoryCategory class has its save and delete path, which reaches the provider and calls MedicalHistoryCategoryDelete(loggedInUserId, this). It has no static list method. The member that returned every category for a school sat only in MedicalHistoryCategory.2.cs, and that file stays out of the build. Anything that needs the list probably fails to compile or has no way to get it. The same gap shows up in the sibling medical lookup classes: allergy, condition, medication, note type, visit reason, outcome and screening. Onlineapplication's Application class and the obsolete Team class have it too. The fix goes in all of them together.

I am folding the missing member into the live file. I am not bringing the second copy back into the build, because two partial definitions of the same members would clash. The method takes schoolId and loggedInUserId. It logs the call through cLogger.LogBLAction with ActionType.view. It then casts the provider to IDbDataProviderForMedical and fills the list with cCBO.FillList. That means importing clEnum and quateBex.nDalInterfaces. A test should confirm that the list call returns the categories the provider gives back and records a view action.